The scene-building helper in the static Scenes class that creates a controller object takes a canvas argument it never uses. It only creates a new GameObject named after the controller type and adds the component. Every scene builder passes its canvas anyway, and the Quit scene, which has no canvas, passes null. This misleads readers into thinking the controller is parented to or wired to the canvas, when each caller actually sets that up itself. The helper's signature should reflect what it does, and every call site should stay consistent with that, with no change in behavior.

The generic helper Controller<T> in Scenes is constrained to MonoBehaviour. It takes a GameObject named canvas, creates a fresh GameObject named typeof(T).Name, and returns the result of AddComponent<T>. The canvas parameter is never read. The new object is not parented to it, and nothing on the controller is assigned from it. The callers do that linking themselves afterward. MultiplayerStart, MultiplayerAutoMatch, MultiplayerExchangeData, Player and Paint set instantiateParent. MapSelect and Match set instantiatedCanvasPrefabs. PleaseWait hands the canvas to Build.Fill separately.

The trouble is only in what the signature suggests. A reader seeing Controller<X>(canvas) will assume a relationship the method never creates. The Quit builder makes the oddity obvious by passing null, because it has no canvas at all. It reads as if null were a meaningful choice.

I see two ways to fix it. One is to make the helper actually use the parameter, for example by parenting the controller under the canvas or assigning a field. I reject that. It would change scene hierarchies, and the controllers don't share a common field name (instantiateParent versus instantiatedCanvasPrefabs). Quit would also still need a null path. The other way is to drop the parameter. That keeps the runtime result identical and makes the signature honest, so I'm going with it.

Every call site has to change with the signature, because the method is private static and C# gives no default argument here. The callers are:
- MultiplayerStart
- MultiplayerAutoMatch
- MultiplayerExchangeData
- MapSelect
- Player
- Paint
- PleaseWait, where the call is nested inside Build.Fill
- Quit
- Match

Each caller keeps its own local canvas and its own assignments, so the explicit wiring stays where it is. In PleaseWait the canvas is still passed as the second argument to Build.Fill. I should also search the rest of the class for any other callers, in sections of the file I'm not focused on, so none is left passing an argument and breaking the build.

There are few edge cases. The Quit path previously passed null and now passes nothing, which was already harmless since the value was ignored. Name collisions among created GameObjects behave as before, because the naming uses typeof(T).Name either way. The change doesn't touch the Canvas() helper.

For verification, a test should build each scene and confirm the hierarchy is unchanged. That means a root-level GameObject named after the controller type, carrying that component. The canvas-referencing fields should still point at the canvas created in the same builder. For Quit, the controller should exist with trLogo set up as before. The code also needs to compile with no leftover single-argument calls.